In design mode, a zone's header in the design list should report counts that agree with the rows listed under it: how many of those rows fit and how many overflow off the screen. Today the count comes from a separate fit tally, so it can disagree with the list.

Today a visible group's header text is the zone name followed by PosAppStrings.DesignModeZoneCount(group.Fit.Shown, group.Fit.Total). Those two numbers come from the fit result, not from group.Rows, so the header can disagree with the rows listed under it. I want the header built from the rows themselves. I take group.Fit.Overflow.Count as the overflow figure and group.Rows.Count minus that as the number that fit. The hidden group keeps using DesignModeListHidden(group.Rows.Count).

The second argument now means overflow rather than total. So the DesignModeZoneCount string, and probably its parameter names, need a look so the wording matches. The overflow warnings have a related problem: a pad key can be warned of by PosDesignFit.Warnings and then added again from rules.Design.Pad.Overflow. I skip any pad key that already has an Overflow warning with the same Id.

One edge case worries me. If Fit.Overflow can hold ids that are not in this group's rows, the difference could go negative, so I should confirm how that list is built. A test should pin down that a zone with some overflowing rows shows the matching pair of counts. It should also check that a pad key overflowing in both sources yields one warning.